The insole surface model still refers to element types by an old, mixed set of names: Dome, Neuroma, Funda, Mortaja, Contrafuerte, PadBuckle, InternalBuckle, KineticLifting and WindowedLifting. These no longer line up with the clinical names the rest of the project uses. The prescription service, for example, now asks for a MetatarsalPad or a KineticWedge. The surface model should recognise each element under its clinical name: metatarsal pad, retrocapital bar, heel lift, relief, anti-valgus bar, Morton extension, heel horseshoe, kinetic wedge and metatarsal olive. Each element must keep exactly the shape it produces today. Otherwise prescribed elements will not match their geometry.

In InsoleSurfaceModel, each element patch gives a height at a normalised position (ax, ay) and travel t. A switch on patch.Element.Type turns that into geometry. Some cases add to topZ: a squared radial bump, a band where the absolute value of ax is below 1, a step that falls off near a clamped apex travel, a rectangular bar with smooth edges, a ring, a medial-only column envelope, and a tapered ovoid. Two cases raise padAdditive instead, meaning soft material rather than a raised surface. The case labels are a mix of Spanish and loose descriptive names. The prescription service already builds elements with InsoleElementType.MetatarsalPad and KineticWedge and sets T and U on them. So the enum has probably moved to clinical names, and this switch still uses the old members.

I am relabelling each case by what its shape actually is, and leaving the formulas alone. Dome's squared radial falloff is a metatarsal pad. Neuroma's transverse band is a retrocapital bar. Funda's drop ending at apexTravel is a heel lift. Mortaja's padAdditive disc is a relief. Contrafuerte's bar is an anti-valgus bar. PadBuckle's padAdditive strip is a Morton extension. InternalBuckle's ring inside distance < 1 is a heel horseshoe. KineticLifting's medial columns become a kinetic wedge. WindowedLifting's narrowing oval becomes a metatarsal olive.

I could keep the old members as aliases with equal values, but that would leave two names per shape and keep the confusion going. A clean rename is better. Because a rename can also reorder the enum, I need to check how element types are persisted. If saved projects or presets store the enum as a string or an integer, old files could load with the wrong shape or fail to load. That probably needs a mapping on load.

The using for NorroNia.Engine3D.Math is not needed here. Every maths call in these cases is written in full as System.Math, and the helpers come from InsoleMath. I am removing that using so the namespace cannot collide with System.Math. I still need to check whether InsoleMath lives in another namespace that this file imports.

Beyond this file, every switch, UI label, default factory such as InsoleElement.CreateDefault, export path and test that names the old members has to move to the new names. The main test should pin each clinical type to the geometry it had before. For a fixed patch, MetatarsalPad should give height times (1 − d)² inside the unit disc, Relief and MortonExtension should change only padAdditive and never topZ, and HeelLift should take its apex from T clamped to the range 0.15 to 0.8. A second test should confirm that the elements the prescription service creates for metatarsalgia produce a visible raise at their T and U position.